In the blacklist screen, the options menu gains duplicate entries each time it is shown. Also, when the last blacklisted number is removed, the list view is not refreshed, so stale rows can reappear later. The menu should appear once, and the list should always match the data.

The activity inflates add2list_menu inside OnPrepareOptionsMenu. The comment there even says it is inflated on every prepare call. Android calls prepare each time the menu is about to be displayed, so every inflate stacks another copy of the items onto the same menu. Clearing the menu before inflating would also work, but the normal pattern is to inflate once in OnCreateOptionsMenu. Nothing here changes item state dynamically, so I'll move the inflate there and call base.OnCreateOptionsMenu.

In the method that ends with return true, the else branch only hides listview and shows lblText. blackAdapter is never notified on that path, so the adapter keeps describing the old rows after the data empties. I'll call blackAdapter.NotifyDataSetChanged() there. The if branch probably already notifies, but I should check that. The whitelist screen's ShowList gets the matching treatment, with the notify moved ahead of the count check.

To test this, open the menu repeatedly and confirm only one set of items appears. Then delete the final entry, add a new one, and confirm the list shows exactly the current entries.